The path-construction wall tool reports its outcomes with the same generic "done" and "go on" results that its base class passes in. Callers cannot tell a completed wall from a plain step, or an accepted intermediate point from other continuing states. The tool should report precise outcomes.

Today the tool returns Result.Done after insertWall has built the wall. It does the same when the polygon is reset: Poly.Points is cleared, suppressSnapping is turned off and the ToolConstraintStack is emptied. When a point is accepted but the polygon is not finished, the tool adds base.referencePlane to planes and returns Result.GoOn. Done is also the value the tool receives from the base class to mean the point input is complete, so the value it sends out matches the one it takes in. The plugin tools are moving to more specific values. Here that means Result.Finished for every path that ends the tool's work, and Result.FirstPointFinished for the intermediate-point path.

I keep the incoming checks as they are (result == Result.Done, and the Abort branch) because those are what the base class reports. Only the values this tool sends out change. FirstPointFinished is returned for every non-final point, not only the first one. I need to confirm with the caller that this is what it expects. Whatever consumes these results elsewhere probably needs a look to make sure it handles the new values. A test should check three things. A valid polygon returns Finished and inserts a wall. The reset path returns Finished with the points cleared. An intermediate point returns FirstPointFinished and adds one entry to planes.